The BaseWorker classes use generic local names such as `list` and `r` for collections that carry specific meaning: the arguments a worker has changed, the ones it has removed, the downloaded items, the rows queried, the HTML bodies. Readers have to trace each loop to learn what a variable holds. The locals should be renamed to say what they contain, with no change in behaviour.

In this worker, which marks items unknown, `_Run` fills three lists in the same loop. `result` is returned. `list` is handed to `TreeListHandler.Update(list, true, false)` and to `ItemUpdatedEventArgs<T>(list, ItemUpdatedType.Known)`. Every argument that reaches the end of the loop body goes through `Update2Unknown` and is appended to both lists, so `list` holds the updated arguments. The name hides that. The comment about the case where every item was already unknown also says `list`, so it has to move with the rename. I'm calling it `updatedArgs` because it names the content and matches the sibling workers: the read-state worker gets the same name and the remove worker gets `removedArgs`. I'm not merging it into `result`. The two happen to hold the same items today, but they serve different roles, and folding them together would be more than a rename.

This is a rename only. Every use inside the method must change, and the call order stays the same: the tree update, then the event, then the server task. There is no new logic to test. The existing behaviour is what a test should pin: the tree update and the raised `ItemUpdated` event still receive the same items, and in the same order, as the returned result.